The profile outline is drawn wrong at the top end of the vertical part of thickness t. The point just before the corner cut is placed at x = r from the outer edge instead of r back from the inner face at x = t. The cut comes out skewed unless t happens to equal 2r. The outline should show a symmetric corner of leg r there, in both section variants that build it.

In both blocks that fill ContornoLocale[0][0], point 9 sits at (0, H) and point 7 at (t, H − r). So the corner being cut lies at (t, H), and point 7 is r below it. Point 8 stays on the top edge y = H, but its x is set to r. That measures r from the outer edge x = 0, not back from the corner at x = t. The segment from 8 to 7 then has a horizontal leg of t − r and a vertical leg of r. The corner only looks right when t equals 2r. I will set point 8's x to t − r so both legs are r. I am only changing this x value and leaving point 7 and the other points alone.

The same error appears in both blocks, probably two variants of the section, so both need the fix. If r is zero, points 8 and 7 now both land at (t, H), giving a repeated vertex. It is worth checking that whatever draws the outline or computes area copes with that. If r could exceed t, x goes negative; that probably needs a look where the inputs are checked. A test should build the outline for sample H, t and r with t ≠ 2r. It should check that point 8 is (t − r, H) and that the 8→7 segment has equal legs of length r.